The car-righting script in UnitySampleAssets.Vehicles.Car is cluttered with explicit `base.` and `this.` qualifiers and redundant parentheses. That makes it harder to read than the rest of the sample code. Tidy it to the usual style without changing when or how a tipped car gets righted.

Right now the update check resets lastOkTime whenever transform.up.y is above zero or the rigidbody's speed exceeds velocityThreshold. It calls RightCar once Time.time is greater than lastOkTime plus waitTime. RightCar lifts the car by Vector3.up and sets its rotation to Quaternion.LookRotation of its forward vector. Every member access is written as base.transform, base.rigidbody, or this.field, and the timer comparison has an extra pair of parentheses. None of that changes behaviour; it is just noise.

I'll drop the qualifiers and the parentheses and leave the logic as it is. Because `+` binds tighter than `>`, removing the parentheses keeps the comparison the same. Nothing here appears to shadow transform, rigidbody or the fields, but I still need to check that no local or parameter of the same name would change what an unqualified name refers to. A test only needs to confirm that a tipped, slow car is still righted after waitTime and that an upright or fast-moving car is not.